The tests for the PowerShell jobs page are thin. The role-check test only empties the role table, so it never shows that the page looks at the signed-in user and the specific role. Nothing covers running a script per host with its bracketed variables filled in, running with no hosts or for the Active Directory validation script, saving a name and edited script, or clearing the results pane. These are the page's main behaviours, and regressions in them would go unnoticed. I want tests that pin each of them down and that restore the role table afterwards.

The existing role test deletes every row from SecurityAdminRoles and expects a redirect to /error/nonsecurityadmin.aspx. That passes even if the page only checks whether any role exists at all, or whether the user holds any role. To show the check is specific, I make the test seed the table so that 'admin' holds 'PS Other Role' and 'bob' holds 'PS PowerShell Scripts'. Admin then has a role, and the right role exists, but not for admin, and the redirect must still happen. The old cleanup only inserted admin's role back, which would leave the seeded rows behind. So the Finally block deletes everything first and then inserts the single expected row.

For running scripts I drive postbacks through Site.PostBack with the RunScriptButton and the form fields the page reads: ScriptName, HiddenScript, Hosts, Title and GenericField2. The script is a PowerShell string literal, so its output is the text after substitution. With hosts "alpha" and "beta" separated by CRLF, I expect one "Executing for Host '…' at …." header per host. Each is followed by the host name, the title, the generic field and an OpenTimeout of 60000. The regex anchors the start and end, which catches extra or missing runs. A title of O'Brien checks that the apostrophe comes through intact. If the page escapes it for PowerShell, that escaping must be correct, or the single-quoted literal breaks. The timestamp is matched loosely with [^\r\n]+ because the exact format is not something I want to fix here.

Two other paths need covering. With no hosts, the header should be "Executing script at …" and the script should run once. For the "Validate Password for Active Directory Account" script, the header should be "Executing for 'Active Directory Account' validation at …", and the listed hosts should be ignored. In both cases [HostName] should become empty. I wrap the token as '[[HostName]]' so that an empty value still shows up as visible "[]" in the output, rather than a blank line that whitespace matching would swallow.

Saving uses job 3, so the run tests on job 1 are not disturbed. The save response should contain the CloseWindow('Reset Script Successfully Saved'); call. Reopening the page should then show the new name in ScriptName and the new script in the editor element. The test leaves job 3 changed, which is probably fine if no other test reads job 3's name, but I should check that.

Clear should reset Results to "Waiting for script to be run..." after a run that produced output. So the test first asserts that "done" appears in Results, then posts ClearResultsButton from that page. These tests depend on the page's element ids and its fixture data, such as job ids 1 and 3 and the 60000 timeout. I should check those against the page and its fixture before relying on them.